The roulette pick in WeightedList, and in the spawner and graffiti-settings weighted lists, falls back to returning a member of a local that is never assigned and is always null. This reads like dead logic. The fallthrough should plainly return nothing, with no change in behaviour.

Today the getter draws a roll from Random.Range(0, TotalWeight) and walks the items, subtracting each weight. It returns weightedItem.item as soon as the roll drops to zero or below. Before the loop it declares selected as null and never touches it again, so the final return of selected?.item always yields null. The variable suggests an unfinished "remember the last candidate" fallback. A reader could wonder whether the fallthrough is meant to pick the last item when rounding leaves a tiny positive remainder. I am not adding that. The existing result is null, and I only want the code to say so directly.

I will drop the local and return null, and reword the comment to say nothing is picked. WeightedObjectSpawnerList and WeightedGraffitiSettingsSOList have the same unused result local, so they get the same edit. A test should pin down that an empty list, or zero total weight, still yields null, and that the documented weights, 1 and 3 with a roll of 2.5, still select the second entry.